Deleting an impairment header whose data rows are loaded fails: the delete pushes the header to the database before its dependent data rows, which the database's foreign key probably rejects. Separately, if the finalizer runs on a partly constructed manager, it can throw on unset tables. Both should work cleanly.

Right now, when impRow is found I call impRow.Delete(). Because the in-memory foreign key cascades, that also marks the loaded data rows as deleted. Then impHelper.UpdateDataTable sends the header delete to the database first, and impDataHelper.UpdateDataTable sends the child deletes after it. If the database enforces the same parent–child key, the header delete probably fails while child rows still exist. The fix is to swap the two calls so the data rows go first and the header last. I'd rather keep the cascade than delete children by hand, and I'll update the comment so it no longer says "second update". A test should delete a header that has loaded data rows and check that both header and children are gone from the database with no constraint error. It should also cover a header with no data rows.

The finalizer calls Dispose on _impairmentDataTable, _impairmentDataDataTable and _inMemoryDataSet without checking them. If construction failed before they were set, the finalizer throws. Null checks on each fix that.